Replaying a boundary lesson onto a job's open work can run while a reviewer's confirmation for that same job is still being committed. The two then interleave on the same job. This background replay should hold back until the job's confirmations finish, so it never lands in the middle of one.

Right now ApplyBoundaryLessonToOpenWork warms the whole job's save readings through EnterWarmed with a null batch list. It then takes its guard through EnterBoundaryLesson, and nothing in that entry looks at whether a confirmation is under way for the job. The store now counts confirmations per job with ConfirmationUnderWay. It also has EnterBesideConfirmations, which waits for that count to drop to zero before it takes the writer gate. The wait is capped at ConfirmationWaitMilliseconds. I will pass EnterBesideConfirmations as the enter delegate, with the job id, no waits tracker, and nameof(ApplyBoundaryLessonToOpenWork) as the caller. That keeps the slow warm outside the gate, and only the gate entry changes.

Two edge cases matter. A thread that is itself confirming, or already holds _gate, must not wait on its own confirmation. A wait that hits the bound goes ahead anyway. Since waits is null, that bound is not logged here. Whether EnterBoundaryLesson still has other callers needs a look. A test should hold a confirmation open on one thread, start the lesson replay on another, and check that the replay only enters after the confirmation scope is disposed or the bound runs out.